When the account translation step fails in the CATS adapter, the error code and message are recorded, but processing still carries on using the translation's result as if it were valid. A failed translation should stop the operation there and report that error to the caller.

In two places in the adapter, the code runs taskHsAccTranslate. If that fails, it copies nRetCode and sErrorMsg into retVal. It then falls through and reads taskHsAccTranslate.retVal.Item1 and Item2 into acctType and acct. After a failure, that tuple is probably null or holds defaults. The code then either throws on the null access or goes on to act on a bogus account. In either case, the error already recorded in retVal can be hidden or overwritten by later steps. The fix is to return retVal straight away inside the failure branch in both places, so the error that reaches the caller is the translation error.

I could instead wrap the later code in an else block. An early return is smaller and matches how the failure branch already fills retVal, so I prefer it. Both methods share the same pattern, so both need the same fix. A test should make the translation fail with a known code and message. It should check that the returned retVal carries exactly that code and message, that no exception is thrown, and that nothing after the translation step runs.